On the contracts form (ContratosAct), the toolbar's print and exit buttons do nothing when clicked, and the form's load setup never runs. Printing the instalment list can also produce the wrong number of rows. Users need these buttons working and the printed listing to match its data.

The form is partial, and several handlers exist without being wired to the controls meant to trigger them. Button2_Click builds the "Listado de Cuotas del Contrato" report, but cmdprint is not in its Handles clause, so the print button does nothing. The same holds for cmdexit and SalirToolStripMenuItem_Click. Contratos_Load has no Handles clause at all, so label colours and other initial setup never apply. The least invasive fix is to add the missing controls and MyBase.Load to the existing Handles clauses. Duplicating the logic in new handlers would let the copies drift apart.

While in Button2_Click I also see that the row count passed to ReportSend.MadeReportPrinted comes from db1, yet the data passed in is DbRecip. If the two grids differ in size, the report loops over the wrong range. Using DbRecip.RowCount - 1 keeps the bound tied to the grid actually printed. The early exit on db1.Rows.Count = 0 remains. I should check that no other wiring already attaches these events, since that would fire the handlers twice. A test should click cmdprint, confirm the printed rows equal DbRecip's rows, and check that loading the form applies the label colours.